The app's file content provider opens whatever path arrives in the URI, so it can hand out any file the app can read. It should serve only files in the app's own media folder, where the media and help guides live, and refuse every other request.

Right now OpenFile takes uri.Path, wraps it in a Java.IO.File and opens it read-only with ParcelFileDescriptor.Open. The path is never checked, so any readable path is served. I want to accept only paths inside the folder returned by System.Environment.GetFolderPath for SpecialFolder.ApplicationData. A plain prefix check on the raw path is not enough. Segments such as ".." could point outside the folder, so I normalize both sides with Path.GetFullPath first. I also add a trailing "/" to the base folder, so a sibling folder whose name merely starts with the same text does not match. The comparison is ordinal. For a rejected request I throw Java.IO.FileNotFoundException with the URI, which is the normal way a provider reports a missing file. I open the normalized path, not the raw one.

This probably needs using directives for System.IO and for StringComparison. I should also check that every caller builds its URIs from files under that folder. Tests should confirm that a file in the folder opens, and that a path outside it, a path that escapes through "..", and a sibling folder with a matching prefix are all refused.